When the remote config lists the running app version as expired, the host build shows nothing special: the app goes on to the consent menu as usual. Players on an expired version should instead see only an update-required screen, whose button opens the store page and closes the app.

In the host's UI construction, the popup and the start menu are built, but no object exists for the update-required menu. The loader is about to open `ControllerMenu.Instance.menuUpdateRequired` instead of `menuStart` when `RemoteConfigModel.instance.isAppVersionExpired` is true, and that reference has to point at something real. So the host builds a `MenuUpdateRequired` under the UI root and assigns it to `menu.menuUpdateRequired`. Under it goes an "AggiornamentoRichiesto" child holding an "Aggiorna" button wired to `StorePressed`, which now calls `StoreUtils.RateApp()` and then quits.

The host's convention is that a menu's first child is its visible content, so I deactivate child 0 at build time, the same way the popup starts hidden. That also lets the scadute runner read `GetChild(0).activeSelf` to report whether the update is required. Tests should pin down a few things for an expired version: the popup never appears, interaction is off, and tapping "Aggiorna" opens the market URL for `Application.identifier` and requests quit. Names have to match, because the tests find "AggiornamentoRichiesto" and "Aggiorna" by name.